Each sheet presenter builds its per-patient-record query with its own hand-written filter string, such as "PatientRecordID = @0". The result is duplicated, error-prone SQL fragments spread across many presenter files. Listing sheets for a patient record should go through one common path, so the filter logic lives in a single place and stays consistent.

Today the method for listing this sheet type's rows by patient record calls RecordDB<T>.GetList with a raw where-clause string, "PatientRecordID = @0", plus the ID. The same pattern repeats across the sibling presenters (GiayDeNghi_TomTatBA, GiayGiaoNhan_TreSoSinh, GiayCamKet_TuChoiDichVu, GiayCamKet_ChuyenCoSoKCB and more). Every presenter holds its own copy of the clause text, so a typo or a parameter-naming change would need fixing in many places. I'll route the lookup through the shared generic SheetPresenter<T>.List. It takes the column name "PatientRecordID" and the value and builds the clause itself. Keeping RecordDB.GetList and only extracting a string constant would still leave every caller writing SQL.

The connection and transaction still pass straight through, so callers inside a transaction behave as before, and the method keeps its name and return type. The same edit goes into every sheet presenter file. A test should insert sheets under two patient record IDs and check that the method returns only the matching rows, including the empty result for an ID with no sheets. It should also confirm List produces the same rows the old GetList call did.